The coin fly-in animation in MoneyUiView names its DOTween sequence A_sequence, a prefix that means nothing and makes the method harder to read. Rename it to a plain, descriptive name, as part of a wider cleanup of unclear local names, without changing behaviour.

The coin animation builds a DOTween Sequence held in a local called A_sequence. The sequence first jumps the coin to jump_target with a 0.5s local jump. It then waits 0.3s and moves the coin to to_target_postion over 1s with Ease.OutQuart. Last, it adds a callback that plays the coin sound and returns the coin to the object pool under "coin". The "A_" prefix is unclear. It does not tell this sequence apart from any other, since only one is built here. The plain name sequence reads better and matches how the other cleanups rename vague locals such as count1, temp and myBool.

The rename is purely local and covers every use inside the method. No signature or field changes, and the timing, easing and callback stay exactly as they are. No new test is needed. A quick check should confirm that the coin still jumps, pauses, flies to its target, plays the sound and goes back to the pool.